When the static setup of LogUtil fails to resolve its logger, the failure is recorded in the Windows event log and the logger field stays null. After that, every call to LogUtil.Log or LogXmlSerializedObject throws a NullReferenceException. One broken logging configuration therefore crashes any code path that happens to log. Logging should never be the thing that brings the application down. If no logger could be set up, logging calls should simply write nothing and return quietly, and the class documentation should describe that behaviour.

LogUtil's static constructor tries to resolve a logger into m_log. Its doc comment says that on failure the error goes to the Windows event log and m_log stays null. Every public entry point then starts with m_log.IsLogLevelEnabled(level): Log(level, src, msg), Log(level, src, msg, ex), Log(level, ex), and LogXmlSerializedObject. With a null m_log that check itself throws. A configuration problem that was already reported once then turns into an exception inside unrelated callers, often within catch blocks that were only trying to log.

The simplest fix that matches the intent is to guard each entry point with m_log != null before the level check. With short-circuit evaluation nothing is dereferenced, and the call returns without output. I could instead assign a do-nothing logger in the constructor's failure path. But I would need to check that whatever type m_log has can be implemented or stubbed that way, and the explicit null checks are local and obvious. A side benefit in LogXmlSerializedObject is that serializeToXml and o.GetType() never run when there is no logger. A null o could still throw when a logger exists, but that is separate. I also update the constructor's comment so it says later Log calls write nothing, not that they throw.

Any other method in the class that dereferences m_log needs a look for the same guard. A test should force the resolution failure, or leave m_log null, and confirm that each of the four methods returns without throwing. With a working logger, a test should show that enabled levels still reach m_log.Log with the "[src] msg" format.